The data sync loops in NSuite.DataSync call into Windows Forms on every iteration to pump UI messages. When the sync runs under Mono, which is typically a headless or non-Windows host, that call causes trouble. Sync should run cleanly under Mono and keep the same responsive behaviour on the regular .NET Framework.

Two loops do table-by-table work with UpdateTable and CommitTable, plus two more sync loops further down. After each step they sleep for 10 or 100 ms and then call System.Windows.Forms.Application.DoEvents(). On .NET under Windows that keeps a hosting form responsive. Under Mono, pumping WinForms messages from a sync routine is probably unwanted or unstable, especially when no message loop or display exists. So the fix is to skip the pump there and keep everything else as it is.

The usual way to detect Mono is Type.GetType("Mono.Runtime") != null, so I'll guard each DoEvents call with a check that it returns null. The sleeps stay where they are, so throttling is the same on both runtimes. I could cache the check in a static field, but the lookup is cheap next to a 10–100 ms sleep, and a guard at each call site keeps the change local. There are four call sites and each one needs the guard, including the one inside the try block so the catch path behaves as before. A test should check that sync completes under Mono without touching Application, and that DoEvents still runs on .NET.